The optional avatar data tests leave two behaviours unpinned. Nothing checks that the sending side's own sync handler also raises its change event when data it sends goes out, so a regression there would slip through. Nothing checks that an avatar displayed in the lobby keeps its optional data when a payload of a different data type is pushed through the lobby's sync handler. The tests should cover both so that these behaviours stay stable.

In the lobby test, player B's provider for avatar type "a" is given data type 7 with bytes 1, 2, 3. The test then asserts that the lobby avatar's optionalData equals that payload and that its playback delay is 120 ms. Nothing else touches the data path before those asserts. I want to resolve OptionalAvatarDataSyncHandler from lobby.scope and send Host.Data(8, 4) just before the asserts. The existing assertion then also proves that a different data type does not replace or corrupt what the avatar shows for type 7. That is cheaper and clearer than writing a separate test, and it reuses the same setup.

In the handler test, only handlerA subscribes to didChangeOptionalAvatarDataEvent. The expected sequence is a single 0, from the zero-length payload that B sends after the join. The payload sent before the join and the oversized payload are not recorded. I am also subscribing handlerB and expecting two zeros. That pins down that the sender's own handler raises the event for its own valid send, and that it likely follows the same rules: nothing for the pre-join send and nothing for the oversized one. Because both handlers add to one list, order is not distinguished, but only the lengths are asserted anyway. The oversize log message and the stored length-0 entry on A stay as they are. I should check that the event really fires locally in the handler before relying on this.